When the barcode result fragment is hosted by an activity other than StartPhoneActivity, tapping the rescan text crashes the app with a null reference. Resume and pause already cope with that hosting, so the rescan tap should do the same and simply do nothing instead of crashing.

In OnCreateView the fragment stores `Activity as StartPhoneActivity` in startPhoneActivity. That cast gives null when another activity hosts the fragment. The existing comment says OnResume and OnPause check for null but the rescan click does not. RescanTextView_Click calls startPhoneActivity.RunOnUiThread directly, so a tap under a different host throws.

I'll use the same null-conditional call the other handlers use, so the click becomes a no-op when there is no StartPhoneActivity. The method-group argument PopBackToBarcodeFragment is only evaluated when the receiver is non-null, so it does not dereference null. I could unsubscribe the click handler or hide the rescan view for other hosts, but that spreads the change, and a silent no-op matches how resume and pause already behave. I'll also update the OnCreateView comment so it says the click now checks for null too. A test should host the fragment in a non-StartPhoneActivity, tap rescan, and check that nothing throws. It should also confirm that under StartPhoneActivity the tap still pops back to the barcode fragment.